The advanced panel has no way to hand over finished dishes to customers. Staff need to see the ready dishes of the object's open orders, pick the ones being handed out, and mark them as issued, together with any add-ons attached to them. Without this, order status never reflects what has actually been served.

The advanced panel's action switch handles several `EAdvPanelAction` cases, such as showing a form and shutting down the PC, but it has no case for an order-done action. I need a handler that collects the cook details of the object's open orders through `Order.GetOrders(opData, ...)` with the relevant status list. From those it should offer only top-level dishes, meaning `ReferenceID == 0`, whose status is `Close` (ready), in a selection dialog. `FSelectButton` over a `TeltaRexBindingList<OrderDetails>` seems the natural existing picker, and it probably exposes the chosen items as `orderDetails`. That still needs a look.

Add-ons should not appear as separate entries. Instead, when a dish is picked, every detail whose ID matches it or whose `ReferenceID` points to it is set to `Issued`. Each one is then persisted with `UpdateStatus`. Cancelled lines must be skipped so a cancelled add-on is not revived. If the dialog is not confirmed, nothing changes.

Other files probably need the new enum members `OpenOrderDone` and `Issued`, and a panel button to trigger the action. A test should check three things: only ready parent dishes are listed, picking one marks it and its non-cancelled add-ons as Issued, and cancelling the dialog leaves everything untouched.